Fridays with a zero contract value currently use up one of the five TotalWorkHour slots. This can push a later contract Friday out of the five kept values, so Friday work-time totals come out wrong. Zero-contract Fridays should not take a slot, and only Fridays with real contract hours should count.

Today the collection step copies SumByAllGeneral.TotalAllDaysContract[pivot, 1] into TotalWorkHour whenever TotalFridayDaysContract is below 5, whatever the value is. A Friday with a zero contract therefore still advances the counter. With five slots, one or more zero Fridays early in the period can leave a later non-zero Friday with no room, and its hours drop out. I will add a second condition so that only a positive converted contract value is stored and advances TotalFridayDaysContract. Zero Fridays then add nothing and hold no slot. I am not changing the array size or the summing loops: any slot left unused still holds zero, so summing all of TotalWorkHour.Length is unaffected.

There is a second place that needs care. The comment on the four-Friday branch near the summation describes the fifth slot as holding a zero-contract Friday. That is no longer accurate after this change, so I will reword it to say the fifth slot is simply unused. I should also check whether any other code reads TotalFridayDaysContract as a count of all Fridays, since it will now count only Fridays with a contract. A test should cover a period where a zero-contract Friday comes before five contract Fridays. It should check that all five non-zero values are stored and that the total includes the last one.